The conversion methods on the dynamic IL value types have names that say nothing about what they do. GetLowValue, GetHighBits, GetWideHigh and CreateSByteKind15 all hide which target type each one produces. Anyone reading the conversion switch has to open every implementation to learn what it does. The methods should be named after the type they convert to, and behaviour should stay exactly the same.

Today the switch on DynamicEmitHelpers.ElementKind sends each kind other than Pointer to a method whose name does not match its result. Int64 goes to GetWideValue, Byte to GetLowBits, Int16 to GetHighBits, and UInt32 to GetNativeHigh. The implementations make the real intent clear: GetHighBits builds an Int32Value from the short view tagged Int16, and GetNativeHigh builds one from the uint view tagged UInt32. I want names that state the target, such as ToInt16 and ToUInt32, in line with the usual conversion naming. Adding wrapper aliases would leave two names for every operation, so I will rename instead.

This is a pure rename with no change in behaviour, so it has to reach every place at once. That means the abstract declarations, every override in the integer, wide and floating value classes, and callers such as the shift helpers that cast to ConstantNode and call the 32-bit view. The Char case maps to CreateSByteKind15. That method returns a sign-extended sbyte tagged Boolean, which is unclear. I will name it for what it does and not change its behaviour here, but that mapping, and forwarders like GetUnsignedValue calling the Int16 conversion, still need a separate look. Tests should pin each switch case to the same result as before. One example is that the Boolean conversion of -7 still gives 1.